When the saved build setting string is parsed back into auto-build entries, the local holding the parsed development flag is named isDevelopmentInt, yet it is a bool. The misleading name makes the parsing harder to read and maintain. It should carry a name that matches its type and meaning. The same naming should apply in the sibling build-setting class.

In the loop that rebuilds autoBuildList from the buildSetting string, each three-character chunk is read: an enum value, a development flag and an auto-build flag. developmentStr is compared with "1" to give a bool, but the variable is called isDevelopmentInt. Its neighbour autoBuildBool signals its type, while buildOptionInt really is an int, so the "Int" suffix on a bool suggests it stays numeric and invites misuse. I am renaming it to isDevelopment at its declaration and at its single use in the AutoBuild constructor call. This is a pure rename: the comparison, the constructor arguments, waitForUpdate being set to true and the Substring(3) advance all stay the same, so behaviour does not change.

The parallel parser in iBuildSetting has the same misnamed local, keyed on BuildLanguage, and it gets the same rename so the two stay consistent. No test changes are needed beyond making sure both classes still compile. If parsing tests exist, they should keep passing as they are, for example checking that a chunk whose second character is "1" gives an entry marked as development.